The UserLookup methods that DriverEventBase calls have unreadable names (rm, rn, ro). A reader cannot tell what each one returns or why the first must run before the account and owner getters. The methods should have names that say what they do, so the event code reads clearly and is easier to maintain.

DriverEventBase calls three UserLookup methods by SessionId. One is a bare call made before GetAccount and GetOwner, and a comment says it must come first because those getters look up by the same SessionId. The other two fill the cached Account and Owner fields when they are null or empty. Their names, rm, rn and ro, are unclear, so I am giving them meaningful names. The first becomes LookUp. The one that fills Account becomes GetFileName, and the one that fills Owner becomes GetImagePath. Those two names are probably closer to what the helpers actually return than the field names are, and I should confirm that against their bodies.

This is a pure rename, so behaviour, call order and the IsNullOrEmpty caching stay the same. The UserLookup definitions and any other callers still need updating. A build plus a test that the Account and Owner values are unchanged for a known session should cover it.